When the caret sits exactly on a newline in a TextBox, GetPragraphTextFromCaretPosition returns the line that follows it instead of the line the caret has just ended. Users placing the caret at the end of a line should get that line's text.

The method walks consecutive pairs in lineIndexes and takes the substring between them whenever caretPos falls within the inclusive range from lineIndexes[i] to lineIndexes[i + 1]. Both bounds are inclusive, so a caret sitting on a boundary index matches two adjacent ranges: the one it closes and the one it opens. Because the loop never stops, the later match overwrites result, and the caller gets the next line. Leading "\n" characters are included in each substring and removed by Trim, so only which range is picked matters.

I could make one bound exclusive, but then I would have to think through the first and last indexes and a caret at the very end of the text. Stopping at the first match keeps the existing inclusive checks and simply prefers the earlier line. I'll update the doc comment to say so. A test should put the caret exactly on a newline index and expect the preceding line's trimmed text. It should also check that a caret in the middle of a line is unaffected, and that positions at the start and end of the text still return the first and last lines.